The data-access project does not compile. The SQLite database class is declared in full in several source files, some files still import Google Calendar, DevExpress and NodaTime namespaces that nothing uses, and some entity base-class references resolve to the wrong namespace. The project needs to build cleanly again.

BazaDanychSQLite, deriving from BazaDanych, is declared as a plain public class in several files under DralaVel.FinanseDomowe2.DAL.BazaDanych. Each file holds one slice of it: planned payments, abstract-method implementations, private methods, and the table-creation SQL. The compiler reads these as duplicate definitions. I am marking every declaration partial rather than merging them into one file, because the split by region is deliberate and keeps each file readable. I also drop the Google.Apis, DevExpress.Spreadsheet/XtraSpreadsheet and NodaTime usings. They appear unused, and removing them probably lets those package references go later. That still needs a check across the whole project.

The entities Jezyk, Ograniczenie, OsobaGrupaOsob and Lokata sit in DralaVel.FinanseDomowe2.DAL.Encje and name their base as BazaDanych._KlasaBazowa.Encja. From that namespace, BazaDanych probably binds to the sibling DralaVel.FinanseDomowe2.DAL.BazaDanych namespace rather than DralaVel.BazaDanych. So I am fully qualifying it as DralaVel.BazaDanych._KlasaBazowa.Encja. Other entities with the same short form need the same fix. The real test is that the solution builds, and the existing database tests still pass without the removed packages.